The XML doc comments in the UDP device-search tool and its related controls are written in English. The team's working language is Chinese, so they should be in Chinese. The translation must keep every technical detail exact: examples, ranges, command names and null returns.

The comments on JsonTool describe the class as checking the addresses typed into SearchDeviceWindow's table. The summary of PostalAddressCheck gives the example "192.168.001.010 " becoming "192.168.1.10", and says that text which is not four numbers comes back trimmed and otherwise unchanged. The summary of Ipv4Ok says it returns the IPv4 address when the text is four dotted numbers of 0 to 255, and null otherwise. Only the prose changes. The method bodies and signatures stay as they are, so behaviour does not change and no test needs to change.

The risk is losing detail in translation. I keep the literal example strings character for character, including the trailing space in "192.168.001.010 ". I also keep the 0 to 255 bound and the word null. For the trimming case I say explicitly that only surrounding whitespace is removed. The same translation pass also covers CJsonData, IpAddressControl, CCtrlConfig_IPEdit, CNumCheck and the UDP collection operation. I probably need to check that the remaining English comments across the project use consistent terms, for example the same word for "address".